The tank and vessel element classes no longer build against the current connection-point API. Every place that positions a port (Inlet, Inlet2, Outlet, Outlet2, Vent, Gas In) hands its locally computed offset straight to the connection point's Offset. The compiler no longer accepts that implicitly. Some port-offset measurements are also initialised from a bare zero, which is now rejected too. The drawing code needs to compile again, and every port must stay exactly where it sits today with the same position types and product labels. If ports move, existing flowsheets connect to the wrong spots.

In the CIL tank positioning block, each port follows the same pattern. I fill the reused local offset with X and Y fractions of the BoundingRectangle, set the PositionType, and assign the offset to ConnectionPoints[name].Offset. For example, Inlet is at -0.3 of the width with zero Y on the TopEdge. Outlet is at 0.15 of the height on the BottomEdge, and Gas In is at 0.1 of the width and -0.2 of the height on the Surface. The vessel classes elsewhere follow the same pattern with tempPoint2D and PTemp.

The problem is a type mismatch. Offset now expects a Point2DExtended, and the locals are probably plain 2D points. The only conversion path is explicit, so each assignment stops compiling. The same tightening probably explains why MeasurementUnit offsetPort = 0 fails. That value needs its unit stated, which is Centimeter for the zero start value.

I see two other fixes. I could declare the locals as Point2DExtended, or restore an implicit operator. Changing the locals would ripple into all the X and Y arithmetic on them, and that arithmetic works fine today. Bringing back an implicit conversion would undo what looks like a deliberate decision to make this conversion visible. The smallest fix that keeps behaviour the same is an explicit cast at each assignment, (Point2DExtended)(offset). I apply the same cast across the other element classes so they all read the same way.

The main edge case is aliasing. One local offset is reused and changed for each following port. The cast must give each connection point its own copy, so setting Vent's values doesn't change what Outlet already stored. I still need to check whether the conversion copies or wraps. Inlet2 relies on default(ElementPointPositionType) and keeps whatever offset is left over from earlier blocks, so its stored value depends on that copy too. The Product assignments for Outlet and Outlet2 ("CIL Slurry Product" and "CIL Carbon Transfer") don't change. The remaining element files and any other Offset setters still need a sweep until the solution builds cleanly.

A test should build a CIL tank with a known BoundingRectangle and check each connection point's stored offset against the expected fractions. It should also confirm that the PositionType and Product values match the current ones. Finally, it should confirm that changing the shared local after an assignment leaves earlier ports' offsets unchanged.